The city form action provider in the CRM contacts module no longer compiles against the updated Unibase platform. The platform now appears to use 64-bit values for the identity's tenant id and for the primary key on the form action response. The provider needs to build again and return the same primary key as before, without dropping large tenant ids. Its unused imports should also be cleaned up.

Right now Execute stores request.Identity.TenantId in an int and assigns the string defaultPKValue straight to res.PkValue. The platform upgrade probably widened TenantId to long and retyped FormActionResponse.PkValue as long. If so, the int assignment fails as a narrowing conversion, and the string-to-PkValue assignment fails because C# has no implicit conversion from string to long. Other providers in the same upgrade have similar fallout, such as base-class and ActionRequest changes, so this is one of a batch of fixes. I'll widen the local to long rather than cast TenantId down to int, since a cast would quietly truncate tenant ids above int range. I still need to check every place tenantId flows later in the method so nothing narrows it again.

For the key, I'll convert defaultPKValue with Convert.ToInt64. The comment still holds: the provider passes the key through and never picks the city's id. Convert.ToInt64 turns a null string into 0 and throws on non-numeric text, so I should check how callers fill defaultPKValue for new records. I'll also drop the Galmelio.Transact, Unibase.Common.Models and helper usings that nothing references. A test should confirm that a numeric key string comes back unchanged as a long, and that a tenant id larger than int range survives.